Three things go wrong in the medication model. A new medication reports no dialog definition until its order type is set explicitly, even though it should default to the NonVA dialog. Converting a medication with no name to its view model crashes. Parsing routes never fills the route cache, so the same route comes back as a fresh object each time. All three should behave consistently.

`DialogDefinition` is an auto-property with a private setter, and the only assignment happens in the `OrderType` setter. The comment there admits the backing field is not what the property returns. Until someone assigns `OrderType`, the property therefore yields null instead of the NonVA dialog the object starts with. I will point the getter and setter at `_dialogDefinition`. I still need to check that this field exists and is initialized to the NonVA dialog ID; the comment should then say so. I am not adding a separate initializer in the constructor. The `OrderType` setter already keeps the two values in sync, and a second source of truth would drift. A test should create a medication and read `DialogDefinition` without touching `OrderType`. It should also check that the value still follows each `OrderType` change.

The view-model conversion calls `Name.ToUpper()` unguarded. A medication whose `Name` is null throws there, so I will use the null-conditional and let `MedicationName` stay null. In the route parser, the ien lookup reads `Cache` but the new-route branch never stores anything. The old comment even claims a new route is never added, so every parse of the same ien builds a new `MedicationRoute`. I will write the new route into `Cache[ien]` and correct the comment. Tests should check that parsing the same ien twice returns the same instance, and that a null name converts without throwing.